The global hot key listener that the weigh console relies on has no test of its own, so a regression in how it turns window messages into its hot key event could go unnoticed. I want it covered so that the hot key message raises the event exactly once and other messages never do.

GlobalHotKeyListener is set up with a modifier and a key, exposes a HotKeyMatch event, and is disposed when the console closes. Its message handling sits in an instance WndProc that is not public. Driving it through a real key press is unreliable in a test run, because there may be no desktop session and another program may already own the combination. So I plan to build a listener for Ctrl+F9, count HotKeyMatch raises, and call WndProc by reflection with messages created against the listener's own Handle. The listener probably owns a native window and creates its handle when it is constructed.

The test sends one WM_HOTKEY message and one unrelated message, &H100, which covers the edge case that another message must pass through without raising the event. The assertion pins the count to exactly 1. At the end I dispose the listener so the registered key does not carry over into other tests. Separately, the console's close handler has to hide the tray icon, because under Mono a tray icon that is still showing at exit keeps the process from ending.